The screen tests seed their rows with serial numbers that the real program would never produce, such as "S"+號 for a sales-order serial and one-letter prefixes like B, L, D and C for other tables. The seeded data should use the same serial formats the application uses, so that the tests exercise realistic records.

Today the 單據狀態查詢 test sets PA and PA1 and calls SQL_業務系統管理.SQL_銷售控制表_新增 directly, giving the extra order a serial "S"+號2. The shared 加銷售單 helper seeds with the same pattern. The 業務獎金計算基礎 test copies the same three-line block again. Its purchase rows are keyed "B"+號, which is not the program's format. I'll move the order insert into a shared helper in the common test module. The helper takes the order number and 號, and it builds PA1 as "PO00"+號, which is PO followed by 8 digits. 加銷售單 and both tests will call it. That keeps one place that knows the format, so copies of the inline block can't drift apart.

I'm keeping the inline SQL for the other tables and only switching their prefixes to the program's style. That means CL000, SA000, PU000 and WH000, plus ST000 for the receipt serial. The cross-references move with them: 銷售流水 points at SA000 and 採購流水 points at PU000. This test must now look up the purchase row by "PU000"+號. The 盤盈 lookup by "E"+號 stays unchanged.